The ImageDev processing wrappers force every image property value through an explicit IOLink.ImageView cast before handing it to SetImage. This hard-codes one image type in each setter. Setters should pass whatever the property holds straight to SetImage, consistently in every wrapper.

Each image property setter, such as inputImage1, inputImage2, inputImage3 and outputImage here, does two things. A null value calls SetImage with null. Anything else is cast to IOLink.ImageView and then passed on, and the setter stores the value in its m_ field. The cast is probably either redundant with the property's declared type or it narrows the argument so that only one SetImage overload can ever be chosen. I'll confirm SetImage's signatures before relying on either reading. The cleaner approach is to drop the cast and let the compiler pick SetImage from the value's static type. Wrapping or converting inside each setter would just move the coupling around.

The null branch and the field assignment stay as they are. The same pattern appears in many sibling wrappers, and every one of them must change in the same way. A test should assign an image to each property and check three things: SetImage receives that same instance, null still clears the slot, and the getter returns what was set.